The customer account dialogs for interest charges, balance forward and payments each carry their own copy of the same plumbing: a lazily created data context and its disposal, the same grid settings, the same OK/Cancel button strip and form styling, and nearly identical code to build a new A/R transaction for the current site. The copies already drift apart and every fix has to be made several times. I want these dialogs to share that behaviour so they look and save alike. Users should see no change in what the dialogs show or record.

Today InterestForm derives straight from Form. It keeps a private dataContext field behind a DataContext property that creates the context from Settings.Default.ConnectionString on first use, and overrides Dispose to release it. When OK is clicked it builds a TransactionArHeader field by field: site from Settings.Default.CurrentSiteId, the customer, the as-at date truncated with .Date, the charge transaction and payment types, the interest amount as both Amount and CurrentBalance, and a reference formatted as "Interest {0:N2}%". InitializeComponent sets five grid properties, creates a button panel with OK and Cancel, and sets about a dozen form properties: font, back colour, padding, size 584 by 412, accept and cancel buttons, centre-parent start, no taskbar entry, no minimize box.

BalanceForwardForm and PaymentForm repeat almost exactly the same data context, Dispose, grid setup and button panel. The only real difference is which fields each transaction needs. Three copies of the same thing is why it drifts.

I'll put the shared parts in a base class, AccountForm, that derives from Form. I prefer a base class to a static helper because the data context is per-form state with a lifetime tied to Dispose, and a base class can own both. The DataContext property becomes protected with the same lazy creation. The base class has to take over disposing the context, because the Dispose override in each form goes away. NewTransaction is a protected static factory that fills the fields every caller sets the same way. InitializeGrid applies the five grid settings. InitializeDialog takes the client size, the OK click handler and the controls, with the first one filling. It builds the button strip, applies the common styling, and returns the OK button so each form can assign AcceptButton. Icon, Text and the Load handler stay in each form because they differ.

Two edge cases need care. First, docking order. InterestForm today adds the grid, then the options panel, then the button panel, and WinForms docks in reverse z-order, so the fill control has to be added first. InitializeDialog must keep that order or the grid will end up under the panels. Second, the transaction factory must not bend the callers. NewTransaction takes whatever date it is given. InterestForm and BalanceForwardForm pass .Date, while PaymentForm passes dateTimePicker.Value untruncated. PaymentForm also needs CurrentBalance to be the unapplied remainder, not the full amount, so after calling the factory it overwrites CurrentBalance and sets CreditCardId, Notes and ReceiptNumber. I'll keep the factory to the common fields and not add parameters for one caller.

The other A/R dialogs change the same way in this pass: the base type, the removed data context and Dispose, NewTransaction, InitializeGrid and InitializeDialog. The per-form Settings usage for the connection string moves into the base class. PaymentForm still needs Settings for CompanyControls. Any other dialogs that copy this pattern probably need a look too.

A test should pin down that the interest charge saved after this work has the same site, customer, date, types, amount, balance and reference as before. It should also check that a payment still gets the reduced CurrentBalance rather than the full amount. On the UI side, it should confirm the dialog still opens at its size, that Enter triggers OK and Escape cancels, and that the grid fills the space above the buttons. It should also confirm that closing the form disposes the data context once.